The LAN lobby tests build the multiplayer lobby screen by hand before they use it. A helper in the LAN test scene takes the main menu and fills the lobby with its labels, start button, ready toggle, progress bar and four weapon panels, each with a hat preview. Every lobby test therefore runs against widgets the test added itself, not against a lobby that the main menu test scene already provides. The main menu scene should come with a complete lobby, so that a test can take the lobby from the play menu and start stepping right away.

Today `LanScene.LobbyMenu(menu)` takes the `MultiplayerLobbyMenu` from the play menu and fills in whatever it lacks. It sets LevelSelect, PlayMenu and ModeMenu, and adds the start button and its text, the ready toggle, four labels and a progress bar. It also adds one `WeaponPanel` per slot in `WeaponPanels`. Each panel copies the three weapon lists from the play menu's own panel, gets four `WeaponPanelItem` children, and gets an `AppearancePreview` whose HatDataList comes from `Object.FindObjectOfType`. It needs its own private `Item` and `Add<T>` helpers for this. The real problem is that the lobby is half-built in one place and finished in another. The main menu scene creates the lobby component but leaves it empty, so any test that forgets this helper gets a broken lobby.

I'll move that wiring into `MainMenuScene`, at the point where the lobby menu is created. The level select, mode menu, weapon lists and hat list are all local there already, so no lookup is needed. Using `FindObjectOfType` for the hats goes away, and so does casting `play.LevelSelectScreen` back to a ModeMenu. The play menu's weapon panel and the four lobby panels have the same structure, so I'll pull that into one `Panel` helper taking name, parent and the three lists. I'm not keeping `LanScene.LobbyMenu` as a thin accessor that still does the building. That would keep two owners for the same widgets and could add duplicate children when a test calls it twice. With that, `Item` and `Add<T>` in `LanScene` have no callers left and can go too.

The callers in `NetworkLobbyTests` switch to taking `((PlayMenu)menu.PlayMenu).MultiplayerLobby` directly. Other callers of `LanScene.LobbyMenu` probably exist elsewhere in the tests and still need a look. The panel count still comes from `WeaponPanels.Length`. I also want to check that `MultiplayerLobbyMenu`'s own startup doesn't read any of these fields before the scene code sets them.

The existing host and client lobby tests are the main check. They should pass with only the lobby lookup changed. It is also worth checking that a freshly loaded main menu already has every lobby panel filled in, including its weapon lists, items and hat preview.